The list state for the ledger accounts behind a KPI variable, which is shown inside the variable's short detail, cannot be constructed today. It has no way to receive its frame, the controller and its parent detail state. The same gap exists across the KPI list states. Each one should be creatable from its frame, controller and parent, with its helpers and string lists ready, so the KPI screens can be wired up and built.

The state declares fields for the frame, controller, parent, an accounting state helper, and account-type, asset, liability, profit and loss string lists. Its dispose path detaches the frame and grid and releases the owned helpers. Nothing ever assigns these fields, so a caller has no way to make a usable instance. I am adding a constructor that takes the frame, the KeyPerformanceIndicatorsController and the parent KeyPerformanceIndicatorsVarShortDetailState, and passes the controller to the base class. It takes the grid from frame.Grid and creates the helper and all five string lists. I am creating the owned objects here rather than lazily, because disposal already assumes they exist. I am following the pattern I am adding to the var-short list state, the formula list state and the KPI list state, so the states stay consistent.

The ActionListProvider import, the AW alias and the BWC alias appear unused in this file, so I am dropping them. I still need to check that nothing here refers to them. A test should build the state with a frame and parent, and then check two things. First, that the grid is the frame's grid. Second, that disposing afterward runs cleanly with every owned helper present.